The ColorType names no longer match what the UI settings do. Pipe and device colours, the point start/mid/end colours and the canvas fill are all created with labels like ARGBLine, ARGB and ARGBFont. The conversion code in the drawing model still talks about LinearGradient and RadialGradient. I want one consistent set of colour-type categories: single colour, two-colour mix and three-colour mix. That way the settings and the drawing-model conversions agree, and colours keep their extra stops when they are converted.

The drawing-model converters branch on colorMannagement.ColorType. A single-colour case builds a ColorMannagement or ColorMannagementModel from only the colour type, default colour, thickness, size and opacity. The RadialGradient and LinearGradient cases also carry color1 and color2. The settings view model now creates colours under the new categories: MixColor for pipe and device, MixColor_2 for the point colours, Single for the canvas fill. Once the enum members change, these converter branches no longer match on the old gradient names. Any value built under the new names would either fall through or lose its extra stops. So the fix is to point the multi-stop branches at the new names. The else-if that used to test LinearGradient now tests MixColor. In the switch, RadialGradient becomes MixColor_2 and LinearGradient becomes MixColor. The bodies stay the same, so no construction logic moves.

I still need to check that the MixColor branch in the first converter builds the same stops as the switch does, and that the single-colour case matches whatever name replaced it. Other switches over ColorType elsewhere in the project probably need the same renaming. A test should round-trip a MixColor and a MixColor_2 value through both conversions and check that color1 and color2 survive. It should also check that a single-colour value comes back with only its default colour.